Only the multiplayer test client can drive a player process today. It feeds batches of console commands, collects output up to a known marker, and shuts the process down cleanly. Single-player tests that want to start the game from a data folder, type commands, let game time pass and check what appears on screen have no such tool. They would have to copy that plumbing. I want one shared way to run a live player process from tests, usable with or without a server. It should also offer a simple "keep waiting until this text shows" helper, so timing-dependent tests stay short and reliable.

Right now `Client` owns the process directly. It hooks stdout and stderr into a `BlockingCollection<string>` and writes each batch followed by an `endN` line. It then reads until the player answers "unknown command: endN", with a 60-second limit per line, and asserts that the marker arrived. On dispose it sends "quit", closes stdin, waits up to 10 seconds and kills the process if it is still running. None of that depends on accounts, servers or keg timing. It is just the mechanics of talking to a player, and it is stuck inside the multiplayer client.

I'll move those mechanics into a standalone `Live` class in the harness file. It gets two constructors. One takes only a data folder and calls `Harness.Start(data)`. The other takes an already started `Process` plus data, so `Client` can keep passing its HTTP and Photon ports and `--keg-seconds` and then hand the process over. `Client` then shrinks to a wrapper: `Do` forwards, `Log` reads `live.Output`, and `Dispose` forwards. I prefer composition over making `Client` inherit, because `Client` has its own construction with account setup. The harness file needs `System.Collections.Concurrent`, `System.Linq` and `Xunit` added. I'll fully qualify `System.Text.StringBuilder`, even though `System.Text` is already imported.

I'm also adding `Until(text, commands)`. It runs the given commands plus "show", or "wait 1" plus "show" if none are given, and checks the batch's output for the text. After the first round it only repeats "wait 1" and "show", and it gives up after 60 tries with an `XunitException` naming the missing text. One edge case: the batch counter must stay per instance so the markers stay unique. Another: dispose must tolerate a player that has already exited, which is why the `IOException` is caught. Tests should show that the existing multiplayer tests behave the same through the wrapper, and that a single-player test can start from data alone and use `Until` to see game state appear.